The daily attendance totals get several cases wrong. Converting a clock time to a quantity drops the seconds, so 2:15:36 comes out as a whole 135 minutes. A late arrival against a fixed profile whose morning entry is not on the hour, such as 7:50, is not measured correctly. Overtime of 55 minutes on a flexible day should count as 60 under the block rule. A flexible profile with no daily hours configured should make the calculation report failure cleanly instead of breaking. Payroll depends on these totals, so each case needs to be correct and covered by tests.

Right now `GetQtaFromOrario(2, 15, 36)` is expected to return exactly 135, so the seconds are thrown away. For a quantity that elsewhere is read back as minutes, I think the seconds should count as a fraction of a minute. The call should give 135.6, and I will compare it with a precision of 6 decimals so that floating-point noise does not break the test. The round trip through `GetMinutiFromQta` for 7:30:00 still has to give 450, and `GetMinutiFromQta(90.5)` still has to give 0. Turning a non-integral quantity into minutes stays a separate rule, and that rule should not change.

The late-arrival rule has only been tested with the fixed profile's default morning entry. A 7:50 entry with a clock-in at 8:02 means 12 minutes late, and the time crosses an hour boundary. My guess is that the calculation combines hours and minutes badly somewhere, or that it ignores `MinutiEntrataMattino`. I want a seeding rule that moves every `OrarioGiornaliero` entry of the fixed profile to 7:50 and then applies the same Ritardo settings: 5 minutes of tolerance, a threshold from 10 minutes, and a 15-minute extra block. A `goto case` into the existing "Ritardo" branch keeps both cases on one set of settings. For 8:02 to 12:00, the expected row is "10 4 238 250 0 240 12" with squadratura "2 1". The 238 and 250 are the worked minutes and the scheduled 7:50 to 12:00 span. I still need to check in the calculation code how the 240 and the 12 come out of the penalty logic before I change it.

For overtime, the existing flexible case with 8:00 to 16:17 gives 497 worked against 450, with 45 credited. A new case with 8:00 to 16:25 gives 505 worked, and I expect 60 credited with a difference of 5. That means 55 excess minutes round up to the next block, so the block rounding probably truncates today where it should go to the nearest block. I have to make sure this change keeps the 47 to 45 case, and also the fixed-profile case where 20 extra minutes give 0 overtime.

The flexible profile with `TotOreGiornaliereFlessibili` set to null is an edge case the code likely never expected. Without a daily target, the absences cannot be filled. The right outcome is for `CalcolaTotali` to return false, the same way it reports other business failures. It should not throw a null dereference or an invalid-operation error. The missing working typology still throws, and its message has to start with the method's prefix. I will put both failure modes into one test, renamed to say so. The test disposes the first context, seeds "Flessibile senza ore" for operator 1 on day 2, opens a fresh `WandEfEntities`, and asserts false.

The seeding switch needs the two new rule names: "Ritardo 7:50" and "Flessibile senza ore". The production code in the totals calculation changes to match. That covers the seconds in the conversion, the entry-time handling for late arrivals, the overtime block rounding, and a null check on the flexible daily hours that leads to a false return. Other model tests in the same sweep get their own fixes separately.

The tests should pin down the exact squadratura strings and total rows for the new theory rows. They should also pin down the fractional quantity to 6 decimals, and check that a flexible profile with no hours makes the calculation return false without throwing. The existing rows stay as they are. They guard against the rounding or late-arrival changes moving any result that is already correct.